Renaming a message from the jobs list only changes the subject stored in the mail and shown in the grid. The .msg file on disk keeps its old name, so the name and the subject drift apart. The filing service's index is also never told about the rename. When XML saving is enabled, a rename should also rename the file after the new subject, keeping the bracketed tag. It should leave a record the filing service can use to bring its index in step.

Today tsmiRename_Click opens the TitleForm, takes the new subject and writes it into the grid's mi_Title cell and into the message's Title summary property. The existing test only pins down three things: the path in mi_MsgFile still exists, the grid shows the new title, and DSOFile reads the new Title back. Nothing checks that the file itself is renamed, and probably it isn't. So "Report 1 [R1].msg" stays "Report 1 [R1].msg" even after the subject becomes "Budget March". The index kept by the filing service then points at a name that no longer matches the content, and it gets no signal that anything changed.

I want the rename to build a new file name from the subject plus the existing bracketed tag, giving Folder\Budget March[R1].msg. It should move the file and update mi_MsgFile to the new path, so later reads in the grid still work. When Library.pSaveAsXml is on, it should also write a small record into the folder, renamed.m2fxml, holding three lines in order: the new path, the old path and the subject. The filing service probably already picks up files of that extension in its folder. Giving it old and new names lets it fix the index without rescanning everything.

The test has to turn pSaveAsXml on and reset it in a Finally block, so other tests aren't affected. It should assert:
- the exact new path;
- the old file no longer exists;
- the Title property is read from the renamed file;
- the record's lines match new, old and subject exactly.